On Mono, when adding a new record ("Alta"), the form jumps back to the first existing row once the data set's changes are rejected during setup, so the user ends up editing an existing record instead of the new one. It should stay on the new row, as it does on .NET.

During setup the screen calls dsPantalla.RejectChanges() twice, once before CalcularDatos() and once after it. On .NET the currency manager behind bmb keeps its position on the row AddNew created, so in "Alta" mode the bound controls still show the blank new record. Mono's currency manager resets to the first row when the data set rejects its changes, so the controls end up bound to an existing record. Whatever the user types then lands on that record.

I'll add a small helper that only acts when OperacionPantalla is "Alta", bmb is not null and bmb.Count is greater than 0. It sets bmb.Position to bmb.Count - 1, which assumes AddNew appends the new row at the end. I'll call it right after each RejectChanges block, before CalcularDatos() and before AnadirEventos(). The guards leave other operations and empty lists alone. On .NET the helper should change nothing. A test should check that in Alta mode the position is still on the new row after initialisation on both runtimes.